Status glyphs across the app are written as raw Material Icons escape codes such as "\uE86C" and "\uE192". Nobody can tell which icon a code draws without looking it up, so mistakes slip in easily and the same icons are duplicated in many places. Icon references should be readable by name and defined once, while every screen keeps showing exactly the glyphs it shows today.

In this view model, each step's icon property (Step1 through Step5) returns "\uE86C" when that step has succeeded and "\uE192" when it has not. Step 3 has one more case: when Step3Success is true, lastData is not null, and lastData.Status is 3 or -1, it returns "\uE5C9". Other anonymous codepoints show up in other view models and views too, in checkbox and radio states, opening-status icons, menu entries and FontImageSource glyphs. Nothing in the code ties a codepoint to its meaning. I'll move the glyphs into one set of named constants in a BelvoLix.MaterialDesign namespace and reference them here as Icons.CheckCircle, Icons.AccessTime and Icons.Cancel, adding the using directive.

I could add private constants to each class, but that would just repeat the duplication one file at a time. A shared table keeps the mapping in one place. Each constant has to hold exactly the codepoint it replaces, so that rendering doesn't change. That means Cancel must be "\uE5C9" even though its name could mislead. Every other file that uses raw escapes needs the same treatment and its own using directive. A small test should check that each constant equals its original escape string and that the Step3 cancel condition still gives priority to the cancel glyph.